The store test for the videos offer starts the videos catalogue by calling a helper directly. That route skips the one a player takes: opening the menu in the Sky scene, whose videos item sets up the manager. As a result the test can pass even if the menu no longer brings up the videos manager. The test should reach the offer the way a player does, through the menu.

Today the test waits for the SWKMovies sell price, then calls StoreWorld.StartVideos() and reads SWKVideosManager.Instance. The manager therefore exists only because the test built it. The menu's videos item, which is what creates it in the app, goes untested. I want the test to load the Sky scene and tap the MenuButton, so the menu builds its items and the videos item brings up SWKVideosManager. I'd rather simulate the touch than call the button's click handler, because the touch also covers hit-testing. The tap position is the button's position plus half the screen size.

Other tests in the run may have loaded Sky already, so I clear state first. I set SkyCore.interfaceScript to null, which lets the wait for the new scene tell old from new. I also reset MenuBuilder's static _instance by reflection, since a stale builder could keep the new menu from being built. I set SceneManager.SceneBuilder to Player.SkyScene.Build and wait two frames after the interface appears so layout settles. The touch is held for one frame before release. The test then runs until SWKVideosManager.Instance is non-null, and the existing catalogue-and-offer checks follow unchanged.